The console driver for a story level can only "click" buttons on objects that are currently active in the scene. A script therefore cannot press a button that sits on a hidden panel or an inactive object, even though the game itself can reach it. The `click NAME METHOD [ARG]` command should also find inactive objects by name. `touch` should keep working on active objects only, and the skip message should stay accurate for each command.

Right now both `touch` and `click` resolve their target with GameObject.Find. That call only returns active objects, so `click` on anything hidden reports "skipped: no active object named …". For `touch` that restriction fits, because physics contact between Santa and an inactive object makes no sense. For `click`, the button handler is what matters, and a script may need to invoke it on an inactive object. So I split the lookup. `touch` keeps GameObject.Find. `click` searches FindObjectsOfType<Transform>(true), which includes inactive objects, and takes the first whose gameObject name matches exactly.

If several objects share a name, the choice is whichever comes first. That is not guaranteed to match what GameObject.Find would have picked, so duplicates are ambiguous. For `click`, santa is just the target, so only a missing target can trigger the skip. The message drops "active " for click. For touch it stays "no active object named …".

A test should click a method on a deactivated object and see it run. It should also touch an inactive object and still get skipped. Whether Level.Click behaves correctly on an inactive target still needs a look.